Building commands for abilities is verbose. Every call to the movable-FX, movement-trail, push and area commands has to spell out every boolean flag, even when it almost always takes the same value. We want the common flags to be optional, so ability code reads shorter and is less error-prone, while existing call sites keep working.

The CommandInstantiateMovableFX constructor requires _hasToLookForward as its last argument, so every caller passes it explicitly. Sibling command constructors do the same with trailing booleans: MoveTrailCharacterCommand, PushCharacterCommand, and the area commands such as RadiusCommand, RhombusCommand, ConeCommand, LineCommand and CrossCommand. Callers probably repeat the same values each time, which is noise and a place for copy-paste mistakes. I am going with C# optional parameters that default to the common value. For the FX command that is true for looking forward. Another option is extra constructor overloads, but that adds near-duplicate signatures for one trailing flag.

Defaults can only go on trailing parameters, so each default must match what callers usually pass. Otherwise, relying on the default would quietly change behaviour. Explicit arguments still win, so existing calls compile and behave as before. I want to check, probably by searching the callers, which value dominates before fixing each default. I can also drop the unused Characters.Turret using in the push command. A test should confirm that omitting the argument gives the same facing behaviour as passing true.